The play tests only exercise the tutorial's one well-timed jump. Three things a player sees are never checked. A tuck that starts earlier or lasts longer should land on an outer ring or past all rings, with a smaller multiplier. A jump with no tuck should turn once and satisfy a "Land with exactly 1 flip" mission. Gainer mode should rotate the ninja the other way and still have its landing rated. Regressions in landing rings, flip counting, missions or gainer mode can therefore go unnoticed. I want the suite to pin these outcomes down.

Right now `Job08_LevelFlow` does a single default `Jump()` and reads the result. The tutorial test stops once the final UI appears after one jump. The `Jump` helper always presses for the tuck, so a no-tuck jump can't even be expressed. The stage geometry is also too coarse for the tests I want. The rings sit at 2.7 m with diameters of 1, 2 and 3 m. The pelvis mass exactly balances its 20 N standing push. With targets that wide, different tuck timings would probably all land in the same ring, so the multiplier couldn't tell them apart.

So the supporting scene changes have to come first. `Jump` skips the tuck when its time is 0. The rings move to 2.15 m and shrink to 0.4 m steps, so the tutorial's double flip lands on the inner ring and other timings spread outward. The pelvis gets heavier so it rests on the ground and a no-tuck jump turns exactly once. The ground becomes an explicit box whose top is at y = 0. Because a foot now rests at essentially zero height, the contact check gets a 0.001 tolerance instead of a strict greater-than-zero test.

I'm adding to the existing tests rather than writing new Facts, because they already have a level entered and the result flow working. For the rings, I retry three times with different air and tuck timings. Each jump should still be a double flip, with multipliers of 1.5, 1.2 and 1: the outer rings, then beyond them. For the mission, I enter level 1-1 and jump with no tuck. I then assert one flip, the mission text, and that the mission shows complete.

Gainer mode needs manual presses because I want to check mid-flight. After `ui.uiGame.Switch()`, `p.isGainer` should be true. Partway through the jump the pelvis should be above 3 m, and its angular velocity should have a positive dot product with `transform.right`, the opposite sense to a normal jump. The landing should count one flip and rate as "nicetry". Then I retry and switch back before the normal `Jump()`. Otherwise the later gold total of 49 and the next-level flow would run in the wrong mode.